The helper that lists configured authentication providers takes two boolean filters whose names are unclear. One reads like a login-page concern, and the other ("granted") hides that it filters by whether a provider is enabled. Controller call sites pass only some of them and rely on defaults, so a reader cannot tell whether the icon, SAML metadata and login-picker endpoints see disabled providers. I want the two filters to say plainly what they do, visibility and enabled state. Every caller should state both choices, so that the lookups stay as they are today but can be read correctly.

Today every controller action here calls AuthenticationHelper.GetConfiguredAuthProviders with thatAreDisplayedInLoginPage: true. Only the login picker and the login view model path also pass granted: true. The id-based lookups leave granted out: the text endpoint, the icon endpoint that falls back to Resources.LoginDefaultIcon, and the SAML endpoint that reads ATX_SAML_SP_ENTITY_ID. They match a tuple by AuthenticationService.GetId and fall back when nothing matches. So their result depends on the default of granted, which is probably false, but the call site doesn't say so.

I am renaming the filters to what they actually mean: onlyVisible for the login-page display filter and onlyEnabled for the granted filter. A comment or XML doc could explain the old names, but the call sites would still read wrong. Renaming the parameters makes each call explain itself. I also make every caller pass both arguments, even where a default would give the same result. The id lookups pass onlyEnabled: false and onlyVisible: true. The picker and the view-model path pass onlyEnabled: true and onlyVisible: true.

The main risk is a quiet change in behavior. The id lookups have to keep finding providers that are shown but not enabled. If they stopped, a disabled provider's icon would turn into the default icon and its SAML entity id would come back null. The single-provider shortcut in the picker depends on the enabled-and-visible list. It starts a flow directly only when exactly one provider is shown and the session is not flagged as having an inactive role. That has to keep counting the same set. The unauthorized branch still uses an empty enumerable and is not affected.

The helper's signature and body change elsewhere, and every other caller in the project still needs a look so that nothing still passes the old named arguments. Tests should fix the current behavior in place. The picker and view-model list should include only enabled, visible providers. The id lookups should still resolve a visible provider that is disabled. An unknown id, including a null one, should reach the fallback service or the default icon.